Three cooperation pages each carry their own copy of the nested loop that lays the session's new-right ticks back onto the unit list after a filter change. The copies should be replaced by one shared piece of logic, so a later fix to this behaviour is made once and cannot drift apart between pages.

Today each page checks two things: that its session entry (WSP_MPZ_PRAWA, WSP_PU_MPZ_PRAWA or WSP_CP_MPZ_PRAWA) is set and that poZmianie is true. If so, it walks the ArrayList of JednostkiPrawaRow and, for each one, scans the rows of AK_ZMIANA_WARUNKOW_MPZ_LIST. Where ID_MPZ matches, it copies PRAWO_NOWE across. The loop is the same on all three pages; only the variable names and how the row type and data set are qualified differ. That logic belongs with the rights code in ZmianaPraw, next to JednostkiPrawaRow, so I'll put one public static helper there that takes the list and the data table.

I'm keeping the pages' null and poZmianie checks where they are. That way the helper doesn't need to know about session keys or page state. It runs the same quadratic loop as before, so behaviour shouldn't change. Matching stays on ID_MPZ alone, and if two saved entries share an ID, the later one still wins. A test should check that matching rows get PRAWO_NOWE, that other rows are left alone, and that an empty list changes nothing.